The helpers that build padded page file names keep their result in a local called strPom1. The name says nothing about what the variable holds, so anyone reading or changing these methods has to work out from the surrounding lines that it is the file name being built. The same habit of numbered placeholder names shows up elsewhere in the scanning code. I want these locals to have names that say what they hold, so the helpers read clearly and are easier to review. The names these methods produce must not change at all.

Four static helpers build a page file name from a number. The first takes iFileNo and a FileName, and the other three take ImageNo. Each starts a local string strPom1 as empty and runs three independent if blocks. Below 10 it prefixes "00", from 10 to 99 it prefixes "0", and from 100 to 999 it uses the number as is. Three of the helpers then append an extension. Two take it from ImageFormat(FileName), one from ImageFormat(FileType), and CreateNewImageName appends none. Whatever strPom1 holds at the end is returned. Nothing is wrong with the logic for this cleanup. The problem is only that strPom1 is an opaque placeholder, and it appears four times over in near-identical code.

In every method the variable holds the new name being built, so I will call it newName in all four. A shared name makes the parallel structure obvious, and a reader who has understood one helper can read the other three at once. I thought about collapsing the padding into a single format call or sharing one helper. That would change how values outside 0 to 999 are handled, and it belongs in a separate, deliberate change where behaviour is reviewed on its own. This pass should be a pure rename that cannot alter output.

Because newName is a local, the rename stays inside each method body, and callers are unaffected. I still need to check that no field called newName exists in this class, since a local would silently hide it. I also have to catch every use in each method, including the odd spacing in "return strPom1 ;". If one is missed, the build fails rather than behaving differently, which is reassuring. The existing comments describe the padding and the edge behaviour in terms of the returned string, not the variable name, so they can stay as they are.

The same kind of placeholder naming probably exists in neighbouring code, and it is worth tidying in the same spirit. The PDF and TIFF temp paths in document saving, the two grid cells built for the properties view, the renumbered file name used when dragging pages, and the file stream used when loading a PDF are likely candidates. Each would get a name that says what it holds: the PDF path, the TIFF path, the name cell and value cell, the renumbered file name, and the stream. Each of those should likewise be a rename only.

For tests, the point is to show that output is unchanged. For each helper I would check single-digit, two-digit and three-digit inputs, for example 7, 42 and 123, against the expected padded strings with the right extension. I would also check the boundary values 9, 10, 99, 100 and 999. Results for inputs outside 0 to 999 should match what the code returned before the rename. Whether that current output is correct is a separate question and is not settled here.